In PvpBonuItem, the level table row fetched for the current level is held in a variable named just `value`. That says nothing about what it holds and makes the income lines harder to read. It should get a name that says it is the level table row, with behaviour unchanged.

The method reads `m_EffectType`, gets `currentLevelID` from `PlayerData`, and fetches a `LevelTable` through `TablesManager.GetTableByID`. It stores that row as `value`. When the effect type is 4, it multiplies income by `value.m_MonsterCoins` and shows a coin label. When the effect type is 3, it multiplies by `value.m_Recycle` and shows a rebirth-coin label. The name `value` reads like a scalar, so a reader has to look back to see it is a table row. I will rename it to `levelTable` and update the two uses. It is a local, so nothing outside this method is affected.

This belongs to a wider naming cleanup, like the `ff` and `finalz` renames elsewhere. I am not changing logic. The null case for a missing level row and the label text stay exactly as they are. There is nothing new to test. Checking that the coin and rebirth labels still show the same amounts for effect types 4 and 3 is enough.